The Harris keypoint detector in SharpStitch no longer builds against the current imaging core library and the current MathNet.Numerics. Several colour-space, bit-depth, debug-level, convolution-kernel and convolution-method names it uses, plus a MathNet namespace and precision constant, have been renamed or moved. Until it compiles again, keypoint detection and the rest of the stitching pipeline cannot be built. The detector should compile against the updated libraries and produce the same keypoints and debug images as before: same grayscale 64-bit float buffers, same 2D Gaussian smoothing, and the same debug level triggering the intermediate image dumps.

The detector builds three grayscale 64-bit float pictures for the second-moment components AXX, AYY and AXY. When sigma is positive it smooths each one with a Gaussian kernel run through a direct convolution job, then fills a float response picture using K and Threshold. If orientation assignment is on, it blurs the 8-bit input into a grayscale source image. At the intermediate-steps debug level it normalises the matrix and response buffers and writes them as 16-bit PNGs, and writes the source image as an 8-bit PNG. The maths is fine. What breaks is that many calls into the core imaging API and into MathNet use names that no longer exist.

This is a rename pass, and I want it strictly mechanical. Grayscale becomes Gray. Bit64Floating, Bit16 and Bit8 become Bpp64Floating, Bpp16 and Bpp8. The using for MathNet.Numerics.LinearAlgebra.Generic becomes MathNet.Numerics.LinearAlgebra. The other files changing alongside this one apply the same vocabulary (Gray, Bpp8, Bpp16, Succeeded, Cancelled, DebugLevel.Normal), so matching it here keeps the project consistent.

Three renames need more care than a find-and-replace. The first is debug levels. This file compares for equality against IntermediateSteps, which was the most verbose level. The blenders compare against Normal with "greater than", which suggests Full is now the top level, so I map IntermediateSteps to Full and keep the equality check.

The second is convolution. The presmoothing code elsewhere now uses Gaussian1D with Spatial1D, a separable path. The code here used a plain Gaussian kernel with the Direct method, so I pick Gaussian2D with Spatial2D. Switching to the separable path would probably be faster, but it could change boundary handling or rounding, and therefore the detected keypoints. That is a behaviour change and does not belong in a rename. The orientation blur also passes size times √2 straight in as the radius rather than going through GetRadius. I leave that alone because it is existing behaviour.

The third is the sigma guard. The comment says it checks whether sigma is greater than zero, and it used Precision.DoubleMachinePrecision. The replacement is Precision.DoublePrecision. Its value is probably not identical, so a sigma sitting between the old and new epsilon could now skip or enter smoothing differently. Real sigma values are far above either constant, so in practice this only matters for sigma of exactly zero, which must still skip smoothing. The presmoothing guard in the other file uses the same constant, so the two stay consistent.

Beyond this file, anything else in the project still using Generic matrix types, the old enum names or the old job result types will need the same treatment. I still need to look over the remaining detectors and descriptors. A test should at minimum prove the project compiles. Beyond that, it should run the Harris detector on a fixed image with fixed Sigma, K and Threshold, with and without AssignOrientation, and compare keypoints and orientations to a stored reference. Separate cases should check that sigma of zero bypasses smoothing, and that the HarrisMatrix, HarrisResponse and SharedData PNGs are written only at the Full debug level.